Sign-in test agents sometimes end up sharing a process id with another agent or with a process a different test creates. The process insert quietly skips rows that already exist, so tests can pick up someone else's process. Each test agent should get its own process id so these tests stay independent.

MakeAgent currently derives the pid from the unique name: Math.Abs(name.GetHashCode() % 100000) + 1000. That limits pids to a range of about 100,000 values, and distinct names can hash to the same bucket. Because the process insert uses ON CONFLICT DO NOTHING, a clash is not an error. The agent silently links to a process row that another test owns. The new process-creation tests draw their pids with Random.Shared.Next(100000, 999999), and the low end of that range overlaps the top of the hash-based one. Drawing the agent pid the same way gives a wider space and one convention across the suite, instead of tuning the hash formula.

Random still does not guarantee uniqueness, and the extension is derived as pid % 10000 + 10000, so two agents can still share an extension. That is probably tolerable, but it needs a look if anything keys on extension. The sign-in tests should keep passing with a process row named after the agent. Ideally a test checks that the agent's pid maps to its own "Process " + name row.